Every client test class rolls its own capture of what BaseUI writes to the console, and to check that no screen threw in Start, Update or Destroy. The copies drift: some buffers aren't thread-safe, and the universe tests ignore Destroy. Each client test should get one consistent check.

Today the capture lives in several places. XianYuanTests and another client test file each carry an identical UILog that redirects Console.Out to a plain StringWriter. FeaturesTests does the same by hand with its own Broken pattern. UniverseTests wraps its writer in TextWriter.Synchronized but matches only start and update, so a broken Destroy goes unnoticed there. Every test that makes a TestClient already has a clear start and end, so I'll move the capture into TestClient. The constructor saves Console.Out and redirects output to a synchronized StringWriter, because output can probably arrive from threads other than the test's. Dispose restores the saved writer before tearing down the network and server.

The check itself becomes one method on the client that uses the pattern including destroy. All callers switch to it: the UILog classes, the UniverseTests capture and its private helper, and FeaturesTests' fields and constructor go away. FeaturesTests calls the check after client.Dispose. That should still work, since the log buffer stays readable once the console is restored. The universe tests become stricter, so one of them may now fail on a Destroy exception, and that is a real finding. The tests should pin down that a logged exception from any of the three methods fails the check and that the console is restored afterwards.